The asset display component leaks event subscriptions. After a display is destroyed, selecting or unselecting an asset, or closing a project, still calls into the dead instance. Re-enabling a display also stacks subscriptions, so each local asset update refreshes it more than once. Handlers should run exactly once, and only for live displays.

Right now Awake subscribes Select, UnSelect and HandleProjectClose to the static events AssetSourceItem.OnAssetSelected, OnAssetUnSelected and ProjectManager.OnProjectClosed, and nothing ever removes them. Static events keep the destroyed display reachable and keep calling it. OnEnable adds Refresh to AssetManager.OnLocalAssetUpdated every time without a removal, so each extra enable cycle adds another call to Refresh.

I could pair OnEnable with an OnDisable unsubscribe. But the Awake subscriptions live for the object's whole lifetime, so I'd rather keep Refresh subscribed while disabled. In OnEnable I unsubscribe Refresh before subscribing it, which leaves exactly one subscription however often the display is enabled. A new OnDestroy removes all four handlers. Removing a handler that was never added does nothing, so OnDestroy is fine even if OnEnable never ran. A test should toggle the display's enabled state several times and check that one asset update calls Refresh once. It should also destroy the display and check that selection, unselection and project-close events no longer reach it.